In the endless prize counter's bar update method, the local variable that holds how many bars to show has an unclear name, `autt`. Anyone reading or changing the full-prize logic has to work out what it means. It should get a descriptive name. The counter's behaviour must stay exactly the same.

The method reads the remaining distance to the golden bug from `generator.GetDistanceToGoldenBug()` and stores it in `autt`. It clamps that value between 0 and `bars.Length`, stops any pending `disableBarsCoroutine`, and hides all bars. When animated and the value is zero, it fires the "fullPrize" trigger, starts the delayed hide, sets the count to `bars.Length`, and calls `gameManager.SetSmile(true)`. In the animated case it then calls `SetShootAnim`. In every case it enables that many bars. The name `autt` hides what the number is: the count of bars that end up visible. The comments already have to explain it around the odd name.

I'll rename it to `shownBars` everywhere in the method, including the comment that refers to "the first autt bars". I'm not restructuring anything, such as splitting the full-prize branch into a separate count. The variable really is reassigned to `bars.Length` on a full prize, so one mutable "bars shown" variable fits. The name is local, so nothing outside the method changes. A quick check should confirm that the zero case, the clamped upper bound and the non-animated path still enable the same number of bars as before.